Configuration administrators cannot edit or delete build comments written by other users; they get an error saying only configuration administrators may do so. Administrators should be able to moderate any comment on their configuration's builds, while other users can still change only their own.

The edit and delete comment paths both call _authorizationManager.HasAllPermissions(build.Configuration, "Configuration.Administrators") and throw a SecurityException when that fails and the current user is not the comment's author. The permission name is probably wrong: the string "Configuration.Administrators" most likely does not match any defined permission, so the check never passes. That means even real administrators fall through to the author comparison. I'll switch both calls to "Configurations.Administrator", which I expect is the real permission key, but I still need to confirm it against the permission definitions before relying on it.

Both call sites use the same literal, so both must change together or editing and deleting will behave differently. A shared constant would avoid the same typo coming back, but I'm keeping this fix to the string itself. The author check stays as it is, so non-admins can still edit or delete their own comments. Tests should cover an admin editing and deleting someone else's comment, a non-admin being refused, and an author managing their own comment.